The gate polling code in GateService treats the two extra bytes that come back with each controller message as a "channel" and an "antenna". They are not. The first is the packet number of the reply, and the byte before each payload is a message type. Because the locals and comments use the wrong names, anyone reading or extending the parser gets the protocol wrong. The sub-entry layout comment states this wrong meaning outright. I want the single-message and batched polling paths to name these values for what they really are. Parsing behaviour and returned messages must not change.

The single-message path hands two extra out-values to the native layer, and the batched path hands one. The single-message read calls GetChannelMessage with refs named channel and antenna. The batched read calls GetChannelAdvMessage with a ref named channel and then walks _pollBuffer. In that walk, each sub-entry is a length byte, then one byte it calls antenna, then the payload, and the length counts that second byte. The values are correct. Only the names are wrong: they describe a packet number and a per-entry message type. The comments repeat the wrong meaning, including the worked example saying 05 01 AA BB CC DD means "antenna 1".

I will rename the locals to packetNo and msgType in both methods and reword the comments to talk about a type byte. Each value still goes into the same GateMessage constructor slot, in the same order. I am deliberately not touching the native signatures or GateMessage itself in this pass. Renaming constructor parameters or public properties would ripple into callers and possibly change the public surface, which is a larger decision. GateMessage still needs a look afterwards. If its members are named Channel and Antenna, they carry the same misleading meaning and are a candidate for a follow-up. The same goes for the parameter names in GateNativeMethods.

The parsing logic stays byte-for-byte the same. The loop stops when offset reaches total. It rejects an entry when entryLen is below 1 or when offset + 1 + entryLen exceeds total. It skips the length and type bytes and copies entryLen - 1 payload bytes. An entryLen of 1 still yields a message with an empty payload. The Math.Max guard stays, though the entryLen < 1 check already keeps dataLen non-negative. _pollBuffer is still only touched under _lock, and each message still gets its own copied array. The comment about that stays accurate.

Since behaviour should not move, tests should pin the parse rather than the names. The documented example should produce one message with type 1 and payload AA BB CC DD of length 4. An entry with length 1 should give an empty payload. A length that overruns total should stop the loop without producing a partial message. The packet number from the native call should land in the same GateMessage slot for every entry in a batch. Existing tests that exercise these paths should pass unchanged, and that is the main guarantee this rename is safe to land.